Several test classes each repeat the same opening: start the game, mark the tutorial as done, optionally add coins, press Play on the main menu, load the selected level, run a few frames and grab the in-game HUD. In the game scene tests this lives as a private helper, so other test classes copy the steps by hand. That walk should be shared by every test class. Also, "the stage gift popup appears only on the first win" should be checked where finishing a stage is already tested, by replaying the stage, not in a separate test that walks the whole menu twice.

Right now the game scene tests have a private static `PlayFirstStage(int coins = 0)`. It calls `Game.Start()`, registers the tutorial as completed, adds coins outside a stage, presses Play on `MainMenuGui`, calls `LoadSelectedLevel` on `LevelSelectGui`, runs three loop steps and returns the `IngameGui`. Other tests, such as the audio ones, write the same steps out inline. A popup test also repeats them inside a loop to check that the stage gift shows up only once. Because the helper is private, nobody else can use it, and the copies will drift apart over time.

The simplest fix is to move the helper onto the shared `Game` test facade, next to `Start`, `Find` and `Menu`. Every test class already goes through that class, so `Game.PlayFirstStage(coins)` reads naturally. Its body stays the same: it still calls `Start()` itself and uses `Find<T>()` without the prefix. The callers in this file then become `Game.PlayFirstStage(...)`, with the same coin amounts as before (450, 100, or the default). The test that first calls `Game.Start()` and sets a next-level shield count before entering the stage keeps its order. Its assertions about the carried-over shields should still hold, but I'll confirm that the helper's own `Start()` keeps the save in that case.

A base-class method on `TestScene` would also work. But `Game` is already where the scene-driving shortcuts live, and a static method there stays easy to call from nested contexts, so I'd rather not add inheritance for it.

For the gift-once behaviour, the finished-stage test already ends with a `FreeRewardPopup` showing and `CanGetWinLevelGift(0)` false. That is the natural point to continue. I close the popup, restart from the results screen, run three frames, press play on the new HUD, finish the game, run three frames, and assert that `Game.Popup` is null. Then I look up the fresh `ResultsGui` and carry on with the existing next-level check. The previous `results` reference belongs to the old scene, so I have to look it up again before calling `ButtonNextLevel`. Restarting also avoids the main menu round trip, which matters because `GameController`'s return-to-menu code is changing too. With this in place, the standalone popup test in the popup test class becomes redundant and can go.

One edge case: the first run calls `OneShield()` before playing, and the replay only presses play. I'm assuming that playing without choosing a shield is allowed after a restart. If it isn't, the replay needs the same shield choice. The popup must also be closed before restarting, or the restart button may be blocked.

The test should pin down four things: the gift popup appears on the first win, the gift flag is consumed, a second win of the same stage shows no popup, and "next level" from the second results screen still moves to level number 1. The other callers should behave as before, only now through the shared helper.